When step 2_1 of the unicorn birthday cake is reset and played again after the butter has already been cut, tapping the butter does not start over from the first piece. Replaying the step should behave like a fresh start, so the butter is cut from piece one again.

In Start, sugar and butter each subscribe OnDragBeginAction to OnEndDragAction. So the "begin" handler never runs when a drag starts. It runs only when the drag ends, right next to OnDragEndAction. The fix is to subscribe it to OnBeginDragAction, which SpriteDrag already exposes.

The reset path clears eggSplitCount but leaves butterCuts alone. After a full round of cuts, the counter stays where it ended. The next tap on a replay then picks a later piece, or goes past the last one, instead of butter1.png. I will reset butterCuts to 0 next to eggSplitCount. The butter's start state is probably restored through its GameObjectCache when the step is enabled again. That needs a check, and the scene setup in the tests has to add that component to Butter.

A test should cut the butter four times, deactivate the step and enter it again. It should then tap once and assert that the DynamicAsset url is unicorn/1_3/butter1.png and that Engine.errors is empty. The existing full-flow test should keep passing on a shared scene setup.